When the BoaCompra web order request fails, the client still carries on. The error text is joined to the response and parsed as if it were an order, and the checkout page opens with an empty order id. A failed order request should stop there: no order is saved and no checkout page loads. Otherwise the player lands on a broken payment page that cannot match a real order.

In the BoaCompra branch, the SendRequest callback builds `response = r + e` and hands it straight to a JSONObject. Nothing checks whether `e` is set, so an error string is parsed along with any body text. The flow then continues as if an order came back. The current test shows the result: it waits for `web.IsLoading` and expects the checkout URL to end in `order=&language=pt-BR`, which is a checkout loaded with an empty order. That is the bug, not the behaviour to keep.

The fix is to return early from the callback when `e` is non-empty, before anything is parsed. I prefer this to trying to make the parser tolerate the concatenated text. A failed request carries no order data worth reading, and stopping early also avoids saving a bogus order. Because the return comes before the parse, nothing after it runs: no `last_order` entry in PlayerPrefs and no web view load. Only the error case changes; a successful reply still goes through `r + e` and parses as before.

The test has to change with it. It can no longer wait on `IsLoading`. Instead it waits until `Driver.WebPosts` holds exactly one post and ticks a couple of frames so the callback has run. It still checks the posted form carries `price=4.99` and `payload=SN-2`. Then it asserts that the web view is not loading and that `last_order` was not saved. Loading the checkout probably used to move the footer into the BUYING state. Since that no longer happens, the test sets `DrawIxvirioPayFootPage.SetState` to BUYING itself before clicking the footer buttons, so their close and help behaviour is still covered.